After the example program calculates a building, it can only print results to the console. It cannot produce the certificate XML files that fit the standard the building was calculated by, such as the GEG 2020 or EnEV file. Users want an option that writes these files into a folder they choose, validates each one against its schema, and reports the outcome on the console.

Today the argument loop in Main recognises --details, --supplement3, --kernel, --transfer-ventilation and --iterations. After the calculation the program prints details and, when asked, Supplement3Printer output, then returns 0. None of this writes a certificate file. I'll add a --certificates option that takes a folder. I read it the same way as --kernel, with args[++i] guarded by i + 1 < args.Length. That way a trailing flag with no value is never consumed, and when it does not match it falls into the same else-if chain as --kernel. The usage message also has to list the option, or users won't find it.

The real work belongs in a separate CertificateWriter class rather than inline in Main. It decides which files fit the value in enumCalculationDoneAccordingTo, writes them and validates them. It returns path/result pairs, and Main only hands that list to a Print method with Console.Out, in the same style as Supplement3Printer. This keeps Main a dispatcher and lets a test call Write directly. The block runs after the supplement output. It doesn't depend on the kernel check, because the writer keys off the building's calculation standard. A test should calculate the sample with the GEG kernel and check that the GEG file plus the text report come back and that the GEG file validates with an empty result. It should also check a value such as PrimaerenergiebedarfAN and that the floor on the ground appears as "BO". That last check depends on Ambient_Soil mapping to Ground, which is probably why that enumeration changes alongside.